A test in Security.Tests waits for the Progman and Shell_TrayWnd windows with its own hand-written polling loop. That copies the wait logic WindowsBrowserClientTests already has. The test should use the same wait behaviour as the other tests, so there is one definition of how tests wait for a condition.

Right now the test starts a Stopwatch and spins with Thread.Sleep(20). It stops once FindWindow returns nonzero for both "Progman" and "Shell_TrayWnd", or once 10000 ms have passed. WindowsBrowserClientTests.WaitFor already does exactly this: it polls a Func<bool> every 20 ms for up to 10000 ms. The only reason I can't call it is that it is private. I'll make it internal rather than public, because it only needs to be visible inside the test assembly. Then I pass a lambda that is the inverse of the old loop condition: both FindWindow calls must be != 0. After that the Thread and Stopwatch usages are gone from this file, so I can drop using System.Threading. System.Diagnostics stays, since Process still needs it.

WaitFor behaves like the old loop on a timeout. It returns without failing, and the test goes on to invoke the WinClientShutdownExplorer entry point. The test's assertions remain the real check. Nothing new needs pinning down beyond the existing test still passing with the shared helper.